The skill page of the skill window lists the class's skills and shows the selected skill's name, icon, lock state and description. It does not show the skill's current level, and it gives the player no way to level the skill up. Today the level-up request can only be sent from a test, because no panel sends it. The page should show the selected skill's level and let the player level it from a button on the page. When the server answers, the new level should appear on the page without reopening the window.

Right now the panel's Awake takes its name, description, icon, lock and item widgets from the AttributeList and calls Init. Selecting a skill fills in the name, lock state, icon and description. The panel does not remember which skill is selected. It has no level label and no button wired to anything. The server side already handles CG_UpgradeSkillLevel_Ask, and the answer fires Event_UpdateSkillLevelUpItem with the skill id. The only missing piece is this UI, which has to send the ask and listen for that event.

My plan is to bind two more AttributeList entries: index 6 for the level-up button's onClick and index 7 for the level label. I'll add a field that holds the current skill id. It starts at -1, and the click handler does nothing while no skill is selected, so it never sends an ask for an invalid id. The selection code sets this field and fills the label from PlayerDataPool.GetSkillLevel. The event handler updates the label only when the incoming id matches the selected skill. If an answer arrives after the player has switched to another skill, the wrong skill's level must not appear. I'll read the level again from PlayerDataPool instead of trusting any value carried by the event, so there is one source of truth. That assumes the pool is updated before the event fires, which I should confirm.

Registration goes in OnEnable and unregistration in OnDisable, and OnDestroy calls OnDisable so a destroyed panel never stays subscribed. Awake also calls OnEnable after Init. I'm doing this on the assumption that ComponentBase may not call OnEnable for the first activation; that still needs a look. If it does call it, the panel would register twice, so I need to check whether RegisterEvent ignores duplicates. The prefab also has to supply the two new widgets at indices 6 and 7.

The existing test sends the ask by hand. It should instead open the skill window (17) on tab 0 and find the active AutoSkillPanel. It should then check that the name reads "Skill1001" and the level reads "1", click widget 6, and wait for the label to read "2". Finally it should assert that PlayerDataPool agrees, and close the window.